Remove the DISTRIBUTER column from spares purchase and spares sales detail records. Today, a newly registered company gets tables for spares purchase details and spares sales details that include a DISTRIBUTER varchar column, and existing databases get that column added by the table-upgrade step. Nothing needs this field on spares lines any more, so it should stop appearing in the schema. New companies should get those two tables without it, and existing databases should not have it added.

The company registration code builds CREATE TABLE statements as concatenated strings, one function per table, and runs them through cmd1 on con1 inside tabletrans. The statement for SPARES_PURCHASE_DETAILS ends with a DISTRIBUTER varchar(500) NULL column. The statement for spares_sales_details ends with cess money NULL followed by DISTRIBUTER varchar(500) NULL. Separately, the AlterTable class holds a list of table/column/type/default entries that adds missing columns to older databases, and that list also has DISTRIBUTER entries for both tables.

To drop the field, both places have to change together. If only the CREATE strings change, upgraded databases still gain the column, and the two kinds of database end up with different schemas. So I will end the purchase statement right after the SGSTamt constraint. I will end the sales statement after cess, which stays in both the CREATE and the AlterTable list. Then I will delete the two DISTRIBUTER entries from the AlterTable list. I am keeping the pattern of string-built DDL plus an additive alter list rather than adding a DROP COLUMN step. Databases that already have the nullable column keep it harmlessly.

The parentheses need care: each statement must still close with ") ON [PRIMARY]" after its last column. Any form or query that reads or writes DISTRIBUTER on these tables probably still needs a look, because it would fail on a fresh company. A test should create a new company and confirm that both tables build, that cess is present on sales details, and that neither table has DISTRIBUTER. It should also confirm that running the alter routine on an old database does not add it.